The rotation code has two small readability problems. It casts the result of the generic GetComponent<SpriteRenderer>() to SpriteRenderer even though the call already returns that type, and it converts degrees to radians with a hand-written Mathf.PI / 180 factor. Tidy both without changing behaviour.

When this routine fetches the material, it calls transform.GetComponent<SpriteRenderer>() and then casts the result to SpriteRenderer. The generic overload already returns that type, so the cast is noise. Later, the difference between the current angle and startR goes to radians through Mathf.PI / 180, written inline with odd spacing. Unity has Mathf.Deg2Rad for exactly this. It says the intent, it is the same factor, and readers no longer have to parse the expression. I'm not replacing the hand conversion with something else, such as holding the shader value in degrees, because the _R comparison against secondImageStates probably expects radians. Changing units would ripple into those stored values.

Neither edit should change behaviour. The cast can't fail, and Deg2Rad is the same constant, so up to float rounding the results match. There is nothing else to update. A check could confirm that the shader _R target and difColor still come out the same for a few angles, including ones that wrap past 180.